The cmdClose_Click handlers in several forms open the main page with a different throwaway variable name in each (newsubform here, mdiForm elsewhere). That hides the fact that they do the same thing. The handlers should read consistently and name what they create, with no change in behaviour.

In this form, cmdClose_Click builds a new frmMainPage in a local called newsubform. It records its lowercased Name in frmMenu.frmLoaded and attaches it to this form's MdiParent. It turns off the control box and the maximize and minimize boxes, maximizes it and shows it. The current form is not closed by the handler. Another form has the identical routine under the name mdiForm. Neither name says what the object is, and having two names for the same pattern makes readers think the handlers differ.

I am renaming the local to mainPage in both places and keeping every statement and its order exactly as it is. That keeps this a pure rename with no behavioural risk. Pulling the routine into a shared helper is tempting, but it would touch more code than this rename warrants. The handlers in other forms probably follow the same pattern and still need a look. No new test is needed, only a build and a manual check that Close still brings up the maximized main page.